When drawing an SVG character fails, the graphics state is never put back. The translation and whatever else was applied to `g` stay in place, so later drawing on the same surface lands in the wrong spot. A failed character should be skipped cleanly, with the surface left as it was.

Right now the method calls `g.Save()` inside the try, then translates to `x, y`, changes the transform further and calls `svg.Draw(g)`. `g.Restore(state)` is the last statement in the try. If `Draw` or anything before it throws, the catch swallows the exception to skip the character, but the restore never runs. The caller's `Graphics` keeps the offset for this character, and every later character or element drawn with it is shifted. Because the error is silent, this is hard to trace.

I'll call `Save()` before the try so that `state` is in scope, and put `Restore(state)` in a finally. It then runs on both the normal path and the failure path. The catch stays as it is, so the behaviour of skipping the character does not change. I'm not wrapping `Save()` itself: if it throws, there is nothing to restore.

A test should make `Draw` throw and then check that `g.Transform` is unchanged afterward. It should also check that normal rendering still restores the state.